The mail screen tests do not reliably see a mail job's end on the test's own thread when they run under Mono. The test sets a Windows Forms synchronization context so that the job reports back through the test thread's message loop, as it does on the program's UI thread. Under Mono, however, that context can post through a control that belongs to some other thread, and Mono swaps in its own context whenever a control is made. The test's DoEvents then never runs the job's completion. The tests should behave the same as the real program, and they should leave the thread's context settings as they found them.

At present, OpenMailScreen installs a new WindowsFormsSynchronizationContext on the test thread before it builds the main window, and Dispose puts back the context captured when the fixture was built. My understanding of Mono's WindowsFormsSynchronizationContext is that it posts through a single control created on whichever thread first used that class. That thread need not be the test's thread, since xUnit moves tests across threads. So the job's completion lands in another thread's queue, and the test's DoEvents never pumps it. Mono also installs its own context every time a control is created, unless WindowsFormsSynchronizationContext.AutoInstall is false. That means building frmMain and the mail form would overwrite whatever the test set.

I plan to write a small private SynchronizationContext inside the test class. It creates a Control on the current thread, forces its handle so marshalling works, and routes Post to BeginInvoke and Send to Invoke. CreateCopy returns the same instance so that copies keep posting to this thread. This keeps the fix inside the test, without any change to program code. The program's own message loop already behaves correctly, and only the test harness's thread switching exposes the problem. Before installing the context, I switch AutoInstall off so Mono cannot replace it when the windows are built.

AutoInstall is a static setting for the whole process, so I capture its value in a readonly field when the fixture is built and restore it in Dispose, next to the existing restore of the context. Otherwise later tests would run with auto-install disabled. The control is never disposed explicitly, which is acceptable for a short-lived test. A test should pin down that after a mail job ends, one round of DoEvents on the test thread runs its completion and updates the mail screen.